The host builds levels, but none of them lets the combat rules be exercised end to end. No level has fights, and neither the HUD nor the player shows hearts, damage flashes, enemy-reinforcement timers or damage numbers. A level with fights and combat feedback is needed so that fights, damage and death can be played and tested through the host's commands.

Right now the scene builder maps scene names to builders such as Arena, Market and the AudioCam cave. The HUD setup creates the title manager and the story HUD and nothing for combat. The player prefab gets its sprite, its sights and an Animator, but nothing that reacts to damage. So even with a combat manager and troop sender in the scene, nothing observes fights or shows their effects. I plan to put all combat visuals in one helper, CombatHud, so that every level gets the same parts from a single place instead of each level builder wiring them up itself. From here I call CombatHud.Build with the HUD transform, the combat manager, the troops and fx. On the player I call BuildPlayerParts right after the Animator, passing the UI transform, the stats and the sprite's SpriteRenderer.

I also register Barracks.Scene in the content table so that the new level can be loaded by name. The player hook needs a SpriteRenderer on the sprite object, which the builder has already added there by that point, inside the PlayerSights call. Tests should load Barracks, walk the player into the hall trigger, and check that the combat start and end events fire once each. They should also check that the hall door locks during the fight and the gate opens after every enemy is dead.